The eKYC pages don't build cleanly in this project. They import namespaces and assemblies that aren't available here, such as the eKYC APIs namespace, PKCS7PDF, ssControls, and the static garvaNor imports. The eSign coordinate code should build against the shared helpers that actually exist, so the pages compile again.

The coordinate-building code in this eKYC file checks coordinates["LastPage"] with an unqualified JsonToString. That name resolves only through the static using of garvaNor.CommonFunctions. The file also imports Connect_DotNet.eKYC.APIs, PKCS7PDF, ssControls and a static ssCon, which probably can't be referenced in this project. The sibling eSign files carry similar stray usings: MultiEsignDLL, ssTools, Microsoft.Owin.Security, and aliases into ssCommon. I am dropping these usings instead of adding package references, because those dependencies shouldn't come along.

Once the static import is gone, the JsonToString call has to be written as CommonFunctions.JsonToString, reached through the plain garvaNor using. Its behaviour stays the same, and an empty LastPage still skips the last-page entry. Some eSign callers relied on helpers that existed only in other areas: deleteFile, ConvertToPdf, ReplaceTextInWordDocumentBody and getKYCLogFilepath. Those now go into a shared Connect_DotNet class, and the remaining call sites still need a check that they resolve. The main test is a clean build. After that, a CoordinatesFileContent check should confirm the LastPage entry is emitted only when the value is non-empty.